The shared enumerations this server code depends on have been renamed, so the automation activities and several other server components no longer build. The attribute types, relation types, object states, access flags, notification source kinds, external task states and database states now use new member names. The server should build again against the updated definitions. Every attribute-part resolver, the task-attachment lookup and the other affected checks should behave as they did before. No behaviour should change as a side effect of the renaming.

In the part-resolution code, task attachments come from the object's relations filtered by `RelationType.Irregular`. Each target is fetched with `_backend.GetObjectAsync` through `Task.WhenAll`, and a `TaskAttachmentsResolver` is returned only when the type is known. The attribute switch branches on the old lowercase `MAttrType` members. `date` and `integer` fall back to `DateTime.MinValue` or 0 through `GetValueOrDefault`. `stringCollection` yields one string resolver per item. `dataSource` resolves a Guid to a user state from the metadata. `orgUnitCollection` maps each int to an `OrgUnitPartResolver`. `objectsCollection` handles object arrays, and `inheritable` walks up to an ancestor. Those old member names are gone from the enums, so this code no longer compiles.

The fix is to use the new names and nothing more: `Irregular` becomes `TaskAttachments`, `date` becomes `DateTime`, `integer` becomes `Integer`, and `stringCollection` becomes `Array`. `dataSource` becomes `UserState`, `orgUnitCollection` becomes `OrgUnit`, `objectsCollection` becomes `ElementBook`, and `inheritable` becomes `Inherited`. I could add aliases or compare numeric values to keep the old spellings, but that would hide the rename and leave two vocabularies in use, so I'll reference the new members directly. Some new names read differently from the old ones. `OrgUnit` is singular, yet the branch still reads `ArrayIntValue` and returns a list. `Array` and `ElementBook` both read `ArrayValue`. I still need to confirm in the enum definitions that each new member stands for the same kind as the old one, and is not merely the nearest name.

The same renaming reaches other components. `ObjectState.Deleted` becomes `DeletedPermanently` in the file-archive checker, and `AccessFlags.Default` becomes `None` in the rules access check. `NotificationSourceKind.System` becomes `Object`, and `ExternalTaskState.Active` becomes `InProgress` in the sequence publisher. `DatabaseState.Running` becomes `Launched` for the Redis subscription cleanup. I'll update the comment there that names the state. The external-task comment that still says "stored as Active" probably needs the same treatment. For the checker, the notification source kind and the access flags, I should check that the mapping really is one-to-one. If it isn't, a renamed member could silently change which objects get skipped, how notifications are labelled, or which access is computed. Further files use these enums too, and the compiler will point to them.

Tests should confirm that behaviour is unchanged. Task attachments should contain only relations of the renamed relation type, and an unknown type should still return nothing. A missing date or integer should still give `DateTime.MinValue` or 0. A null array should still give an empty result for the string, org-unit and element-book branches. An unknown user-state Guid should still resolve to nothing. Inherited attributes should still resolve through the ancestor.